The connectors disagree on how they name result statuses and text-box validations. This SharePoint 2016 people/group search action reports success as `OK` and every failure as `BadConfiguration`, and it validates Max Results as `Numeric`. The sibling SharePoint, SharePoint 2013 and HP Records Manager actions each use a different spelling for the same ideas. The action should report outcomes and validate Max Results with the same shared vocabulary the other connectors are moving to. The search types it returns, its messages and its default of 200 should not change. This keeps callers and the SDK working from a single set of meanings.

Today this action defines its search settings in `SettingDefinitions`: a search type list, a site url, a user group and a Max Results text box that defaults to "200" and is validated as `TextBoxValidations.Numeric`. `GetSearchTypes` builds a single `SearchType` entry for a valid type and returns `StatusCodes.OK`. For an unknown type it logs a warning and returns `StatusCodes.BadConfiguration` with "Invalid search type '…'", and it also returns `BadConfiguration` with the exception message when something throws. `SearchNodesAsync` returns `StatusCodes.OK` from each of its three search branches. It uses `BadConfiguration` both for the default "Search type '…' is not supported" case and for the catch block.

The other actions each use their own names for the same things. The site/list search uses `Successful` and `IsNumeric`, the 2013 action uses `OK` and `NumbersOnly`, and HP Records Manager uses `Ok`, `Numbers` and `ConnectionError`. These are being brought onto one set: `Success`, `Error`, `ServiceUnavailable` for status, and `Integer` for validation. This file has to follow, or it stays out of step with the rest and probably stops building against the shared enums.

The mapping for successes is direct: every `OK` becomes `Success`. Failures are less obvious. I could look for a specific configuration-style code in the new set, but the sibling changes show only `Success` and `ServiceUnavailable` in use. None of these failures is a service being unreachable. An invalid search type, an unsupported `TypeId` and an arbitrary caught exception all fit the generic `Error`. So I map all four `BadConfiguration` uses to `Error` and leave the message text exactly as it is, so the reason is still visible. One cost is that a caller can no longer tell a configuration mistake from a runtime exception by status code alone. Anything in the portal or the SDK that switches on `BadConfiguration` for these results probably needs a look.

For Max Results, `Integer` fits better than a loose numeric check. The value is a result count, and a decimal or signed entry makes no sense for it. Entries like "1.5" may have passed the old check and then relied on whatever fallback the read path applies. With `Integer`, the portal should reject them up front. The default of "200" is unchanged and still valid. Values already saved that are not integers still need a look, since tightening validation does not rewrite stored settings. The read path should keep its fallback.

Beyond this file, every other connector action that uses the old status or validation names has to move in the same step. The site/list search action also moves its debug logging from `LogLevel.Diagnostic` to `LogLevel.Trace`, so I should check this file's log calls too. The warning here already uses `LogLevel.Warning`, which is probably still valid. I also need to check the elided parts of `SearchNodesAsync` between the branches and the catch for any remaining old status names.

Tests should pin down the following:
- A valid search type gives `GetSearchTypes` a `Success` result with exactly one entry whose id and name equal the configured type.
- An invalid type gives `Error` with the "Invalid search type" message.
- Each of the three supported `TypeId` values gives `SearchNodesAsync` `Success`.
- An unrecognised `TypeId` gives `Error` with the "is not supported" message.
- A thrown exception gives `Error` carrying the exception's message.
- The Max Results setting is registered with `Integer` validation and a default of "200".